The cell alignment enum carries a second set of names, such as fontTopLeftRight and Left, that only alias the canonical members. These confusing duplicates should go, and every caller should use the single canonical set (TopLeft, MiddleCenter, BottomRight and so on).

Today the Alignment enum in BiomeCellFormat defines its canonical members and then adds aliases. The fontTopLeftLeft…fontBottomLeftRight group, which the comment ties to the Touch Mobile (017) callers, maps each name onto TopLeft, MiddleCenter, BottomRight and the rest. Left is also set to MiddleLeft for the reporting helpers (010). The "font…Left…" names are unclear and do not read as what they mean. Because aliases share values, a switch can only list one name per value. Keeping two spellings makes callers inconsistent for no benefit.

I will delete the aliases and keep the canonical members, whose values stay the same. Anything that stores or compares the numbers keeps working, and only source references break. Every caller has to move to the canonical names. The presentation-layer switch that builds the vertical and horizontal map is one, and other files probably use Left and the font names too, so I still need to check them. A test should confirm that each canonical member still maps to the right vertical/horizontal pair.